When an element is dropped next to a switch, level crossing or direction-change group in the track plan editor, the connection slot on our side (CP1 to CP4, or a slide slot) is still passed around as a value of the schema-generated `NextGruppeTypeVerbindungMit` type. The shared Stellwerk interfaces describe connection points with their own type. That leaves two parallel vocabularies for the same idea. We want the editor's linking code to use the shared connection point definition, so editor and interlocking agree on slot names. Existing plans and the links the editor builds must behave exactly as before.

Today every drop handler that joins a dropped element to a neighbouring group follows the same steps. It creates a `NextGruppeType`, sets `Item` to the dropped element's ID and `ItemElementName` from `CreateItemChoiceTypeFromObj`, then calls `AddCpInNextGruppe` with three arguments: the field position (`CpLinksUnten`, `CpRechtsOben`, `CpRechtsUnten` and so on), the dropped object, and the slot on this side. That slot is a `NextGruppeTypeVerbindungMit` value such as `CP3`, `CP4` or `CPSchlitten1`. The return value goes into `VerbindungMit`, and the comments say it is later handed to `RemoveConnection` when the link is replaced. So this one enum carries the slot identity through creating, storing and removing links.

The problem is that this enum lives in the editor's generated data model, while the Stellwerk interfaces have their own notion of connection points. With two types for the same idea, code that crosses the boundary has to translate, and the two can drift apart. I want one definition, `ConnectionPoint` from `ESTW.ClientServerInterfaces.ESTWStellwerk`. So the slot argument at each call site becomes `ConnectionPoint.CP3`, `ConnectionPoint.CP4`, `ConnectionPoint.CPSchlitten1` and so on, and each file that builds links gains the namespace import.

I could keep the generated enum and convert at the point where data goes to the interfaces. But that means a mapping table with one case per slot, and it would have to be updated every time a slot is added. The call sites are all mechanical and identical in shape, so switching the type directly is simpler and leaves no translation layer to keep correct. The drop logic around each call stays as it is: the field positions, the choice of `NextGruppe3`, `NextGruppe4` or `NextGruppeSchlitten1`, and the `ESTWRootRichtungswechselgruppe` handling that follows.

This only works if the shared type has members with exactly the names the editor uses: CP1 through CP4 plus CPSchlitten1 and CPSchlitten2, and probably any others used elsewhere. I also need to check how `VerbindungMit` is serialized. If it is written to the plan XML by member name, the new type has to produce the same text, or older plans will fail to load or will link to the wrong slot. If underlying integer values are compared or stored anywhere, those must match too.

Beyond the call sites, the signature of `AddCpInNextGruppe` has to take the shared type. So does whatever it returns, because the result is assigned straight into `VerbindungMit`. That means the property type on `NextGruppeType` probably changes as well, along with `RemoveConnection` and any switch or comparison over the old enum. Several other drop-handler files follow the same pattern, including the upper-left, left and right sides, and they all need the same treatment. A search for the old type name should come back empty when I'm done.

For tests, I'd drop elements onto each field position of a switch group, a level crossing and a direction-change group. Then I'd assert that the resulting `VerbindungMit` names the expected slot on the partner, and that replacing a link still removes the old connection. A save-and-reload round trip of a plan with links in every slot, including the slide slots, should produce the same XML as before.